Several method names on the game element classes are misspelled, and the level controller calls them everywhere. Examples include GetSimulatedlocation / SetSimulatedLoaction, IsSomthingInIt / SetSomthingInIt, GetCurrentArefact / SetCurrentArefact, GetStandarddWaitForAction, GetActivationActioKillArrow and IsToBeDestrucOnNextCleanup. The typos make the code harder to read and search, and they invite mistakes when someone types the name they expect. I want these methods spelled correctly throughout, with every caller in the level controller's partial files updated to match. Game behaviour must not change at all.

The level controller logic is a partial class split across several files. Each file reaches into element info and element action objects through a handful of accessors with misspelled names. In this part, the bottom-of-element check compares the IsoTransform position with GetSimulatedlocation. The activator loop toggles state through IsSomthingInIt and SetSomthingInIt. Artefact pickup reads and writes GetCurrentArefact and SetCurrentArefact. Many render queues are built with PEGameElement.GetStandarddWaitForAction. The arrow kill uses GetActivationActioKillArrow. The cleanup pass asks IsToBeDestrucOnNextCleanup. None of these names is wrong in behaviour, only in spelling.

The cause is simply typos in the declarations, copied into every caller. Fixing only the callers is not possible, so the declarations in the classes that own them must be renamed too. These are probably PEElementInfo, PEActivatorTile, PEMainCharacter and PEGameElement; I still need to confirm each owner. After that, every call site across the partial files has to follow. One option is to keep the old names as thin wrappers that forward to the new ones. I am rejecting that because it leaves the misspellings searchable and usable, and every caller is in this project anyway. A clean rename lets the compiler point out any call site I miss.

The rename has to be purely textual, so I am being careful not to touch the surrounding logic. The Hades-mode activator branch, the artefact comparisons and the wait-action order arguments all stay exactly as they are. That includes the 0, 5 and characterMoveOrder + 2 values, and the string concatenation of instance ID plus name used for the bridge wait key. Some expressions look odd, such as the condition that checks an artefact is not NONE, not STONE, and equal to FIRE. That is not my concern here and I leave it unchanged.

Edge cases are mostly about reflection and serialization. In Unity, renamed methods are safe unless something refers to them by string. That could be a SendMessage or Invoke call, or an animation event or UnityEvent wired up in the inspector to a method name. These would fail silently at runtime rather than at compile time. I need to grep the project, including scenes and prefabs, for the old names before calling this done. Renaming methods does not affect serialized fields. If any backing field carries a similar typo, I leave it alone rather than risk losing serialized data.

Beyond this file, the other partial files need the same updates: the arrow and obstacle handling, the spawn and boulder collision code, and the character fall check. Any other scripts that call these accessors, such as tile and character classes or editor tools, must follow as well. Partial renames would break the build, which at least makes omissions obvious.

For testing there is no new behaviour to pin down, so the goal is to show nothing moved. The project has to compile cleanly with no remaining references to the old spellings. Existing play-mode or level tests should pass unchanged. A quick manual run is also worthwhile, covering activators, artefact pickup, bridges collapsing under a character, and arrow kills. This confirms that render action ordering and destruction cleanup still behave as before. A name-based search for the old identifiers should return nothing, which guards against string-based references slipping through.